The LogSim forklift cannot be operated the way a user operates other vehicles. None of the operator's controls reach it: the ignition key, throttle, direction selector, dead man pedal, emergency stop and fork levers. Tests have to poke its components directly. It also has no model of its own, so its chassis, mast, tines and wheels do not visibly follow the physics, and the mast does not animate with lift and tilt. The forklift should drive from real input, show a visual model that tracks its simulated parts, and report its lift, tilt, wheel, dead man and emergency stop state in the vehicle log.

Today the forklift's registration in `StartVehicle` builds a root prefab with `AlgoryxUserVehicle` and perception, a chassis with the AGX body, the powertrain, the direction selector, clutch, ignition, dead man, emergency stop, engine actuator and the fork lifter joints, plus a camera pivot. The doc comment still speaks of "the shared model", and the piece collection sets only the camera pivot and no `model3DPrefab`. The root carries no input component, so nothing maps the operator's buttons and axes onto those interior components. That is why the existing tests call `SetKeyStatus`, `SetAutomaticMode`, set `NormalizedThrotle`, flip `IsDead` and `Stopped`, and write `NormalizedLifterSpeedCmd` by hand.

For input, I'll add a `ConfigurableInput` to the root and serialize its `inputModules` with the six modules the forklift needs: power/key, throttle, gear, dead man, emergency stop and fork. Each module is enabled. Putting the input on the root matches where the user vehicle lives. A module list keeps the control set explicit for this vehicle, so I don't have to rely on some default set that might lack the fork levers. I'll also set `IgnitionEnabled = true` on the serialized `PowerTrain`. My guess is that without it the powertrain would not take notice of the key that the input now turns, but I want to confirm that against `PowerTrainAGX` before relying on it.

The model gets its own `ForkliftModel` prefab, registered as `model3DPrefab` on the piece collection. It gets the vehicle camera pivots through `StartCameras.AddVehiclePivots`, with a separate external-pivots asset. An `AGXFrontForkPartsDescriptor` sits on the model and a `ForkliftPhysics2VisualMap` on the chassis, and each visual part is paired with its physics parent. Chasis follows the chassis itself, and Back follows a new `BackBody` part behind it. The three mast columns follow the `Lift` child, the two fork nails follow `Shift`, and the wheel visuals follow `WheelLeft` and `WheelRight`. Those children are found with `transform.Find`. I still need to check that the lift joint and the traction hinges really produce children under exactly those names, because a missing one would leave a null parent. The outer fork nails stay unassigned on purpose, since this forklift has a single pair of tines. The model also gets an `AGXForkliftDescriptor` with animators on separate `Mast` and `MastHydraulics` children, an `AGXForkliftPartsHandler` and a `LifterVehicleBehaviour`. The prefab then ships everything the old tests had to bolt on at runtime.

For diagnosis, I'll register a `VehicleLog` probe that formats the lift command, the lift motor speed (with ", locked" when its lock controller is enabled), the tilt command, the first traction axis speed, and dead man and emergency stop on/off. It returns null when the vehicle lacks an `ILifterAGX` or `PowerTrainAGX`, so other vehicles passing through the probe are skipped rather than throwing. It does still assume an `FFLiftAGX`, `IDeadMan` and `IEmergencyStop` whenever those two are present, which holds for this forklift.

The behaviour tests should stop adding the map, descriptor, handler and behaviour themselves and look them up with `GetComponentInVehicle`. They should pin down that moving the fork nail parent and rotating a wheel carries the visuals along, and that `OuterLeftForkNail` is null. The mast test should check that the animators start stopped and follow lift and tilt.

The LogSim tests should drive the forklift through Rewired buttons and axes instead of setting components directly. The sequence is key, drive, throttle, then dead man releasing the clutch while the powertrain keeps working, then emergency stop disabling it, then the fork lever being held locked until the key is on. That proves the whole input path actually reaches the vehicle.